After a mobile phone carrier record is inserted or updated, saving the same object a second time can behave wrongly. The values it remembers as the "original" carrier name and gateway are stale. They need to match what was just saved so later saves and comparisons work correctly.

After a successful insert, the data-access code reads back the generated MobilePhoneCarrierID from the output parameter and recomputes Crc32Property from FieldManager. After a successful update it recomputes only the checksum. The existing comment explains that this refresh lets a second Save on the same instance pass the concurrency check. The object also carries OriginalMobileCarrierProperty and OriginalMobileCarrierGatewayProperty, which are not refreshed. They keep whatever they held before the save, probably the values from the fetch, or empty after a create. Whatever uses them, perhaps the where clause of the next update or a duplicate-name check, sees outdated originals.

I'll load the current MobileCarrier and MobileCarrierGateway values into the original properties at both success points, and do it before the checksum is computed. If those properties feed into GetChecksum, the CRC then covers the refreshed state; that is worth confirming. Using LoadProperty avoids marking the object dirty. A test should insert, then update twice on one instance, changing the carrier name in between, and expect both saves to succeed with the originals matching what was last saved.